The value axes of the trace plot carry labels that do not match the values at their ticks. The ticks fall at fifths of the axis range, but each label is rounded to the digits of the tick distance, so a tick at 0.25 reads "0" and one at 3.55 reads "4". Anyone reading values off the plot gets misleading numbers. Every value-axis label should state exactly the value at the tick it sits on, for example after loading a simple ramp trace.

Today a value axis places its ticks by splitting the shown range into fifths, wherever that range begins. The label text comes from the axis config's tValueToStr delegate, which gets the tick value and the tick distance and rounds to the number of digits the distance implies. When the range start is not a multiple of the tick distance, the tick values carry more digits than the label keeps, so 0.25 turns into "0" and 3.55 into "4". The rounding is not wrong as such. The problem is that the ticks sit on values the format cannot show.

One fix is to make the formatter print more digits. That gives long, noisy labels and still ties label precision to wherever the range happens to start. The better fix is probably to put the ticks on round multiples of a suitable step inside the range, so that the digits taken from the tick distance are enough by construction. That touches the FPlot axis tick code, and I still need to check how negative ranges, a zero-width range and the first and last tick at the range edges behave there.

The test opens a trace editor, loads Ramp.csv through the LoadTrace command and finds the FPlotControl. It wraps tValueToStr on every value axis in _axes to record each tick value with its label, then draws the plot to a bitmap so that labelling actually runs. It asserts that some labels were produced, and that every label, parsed with the invariant culture, equals its tick value to 9 decimal places.